The first-start routine (answer the consent popup, press play, dismiss the daily reward) and the restart-from-loading-scene routine exist only as private helpers inside the menu tests. New save-game tests need the same steps. They should be reusable from any test that has a game session, not copied into each test class.

Today MenuTests carries two private static helpers. Play taps the consent answer, taps PlayButton and closes the reward popup, with fixed frame runs between each step. Restart loads "LoadingScene", runs one frame, then keeps stepping until SaveGameManager.FinishedLoading() reports true or 1200 frames have passed. I'm about to write save-game tests that need both. One checks that the game saves during play and that a restart brings the sheep and wood back. The other checks per-environment saves after starting play. Copying the helpers would mean two copies of the frame counts drifting apart. Play already takes the session only so it can call Tap, so making both instance methods on GameSession, next to Tap, is the natural home.

MenuTests then calls game.Play and game.Restart, and the private versions go. Behaviour should stay identical, including the frame counts. If loading never finishes, Restart still just gives up after the cap and leaves the assertions to fail. Existing menu tests should keep passing unchanged. The new save tests pin down that Restart actually reloads saved state.